In the DynamicRoot entity templates, two sub-templates are wrong. The IsDirty sub-template gives no template info of its own and writes no output, so the IsDirty region is missing from generated dynamic root classes. The Properties sub-template reports the EditableRoot template's info instead of its own, and it has no render body of its own for the Properties region. Both should report their own DynamicRoot template info and write the same region that their DynamicRoot twin templates write. Otherwise dynamic root business objects come out incomplete, and tooling reads metadata from the wrong template.

The IsDirty class in the DynamicRoot generated templates derives from EntityCodeTemplate. It contains only its nested RuntimeCodeTemplateInfo class. It does not override CodeTemplateInfo and does not build any child controls, so rendering it writes nothing. The Properties class does override CodeTemplateInfo, but its getter returns a new EditableRootTemplate.EditableRootGenerated.Properties.RuntimeCodeTemplateInfo. That looks like a copy-paste slip from the editable root templates: the dependencies and metadata it reports belong to the wrong template. The Properties class also ends at an empty SetUnknownDirectiveAttributes, with no render method after it.

I don't want to hand-write the region text again in these classes. Each region already has a twin template under QuickStart_cst.Entities.DynamicRootTemplate.DynamicRootGenerated. The render method should create that twin with Create, call CopyPropertiesTo, and Render into the writer. That keeps a single copy of the region body. The Constructor template writes its text inline, but duplicating the text here would let the two copies drift apart.

For IsDirty I need three things: a non-browsable CodeTemplateInfo override that returns its own DynamicRoot RuntimeCodeTemplateInfo, a CreateChildControls that adds a DelegateControl pointing at __RenderMethod1, and the delegating render method. For Properties I point the getter at the DynamicRoot info and add __RenderMethod1. I still need to check whether Properties already has a CreateChildControls that wires that method. If it doesn't, the method is never called.

The delegation depends on CopyPropertiesTo carrying every property the twin reads, such as entity and class name. A test should render a dynamic root entity and check that the IsDirty and Properties regions appear and match the twins' output. It should also check that CodeTemplateInfo on both classes is the DynamicRoot RuntimeCodeTemplateInfo, not the EditableRoot one.